On the buy-now order page, a member who picks a red envelope (使用红包) cannot also have a free-freight voucher cover the shipping. The total still includes the store's dispatch fee, so the member pays freight they should not owe. A held free-freight voucher should apply alongside the red envelope, drop the shipping from the total, and be marked used when the order is submitted.

Today, in the red-envelope path, the order total comes out as the member price, plus store.Dispatch(price), minus the red envelope. Probably the voucher and red-envelope choices are handled as if they exclude each other, so switching to the red envelope drops any voucher that could cover freight. The fix belongs in the order-page pricing and in submission. A voucher flagged FreeFreight does not compete with the red envelope on discount. It only zeroes the dispatch fee, so it can be applied no matter which discount the member picks. I don't want to make every voucher stack with the red envelope. Only the freight effect should combine.

Edge cases: the member price stays at 85% rounded away from zero, and the red envelope is still capped at 10 or 10% of the price. When no free-freight voucher is held, the dispatch fee must still be charged. On submit, ShouldPayPrice must equal the shown total, the red-envelope surplus must drop by the amount used, and the voucher's Used flag must be set. The existing test gets a free-freight voucher (value 0, threshold 8) through GiveVoucher. It then asserts that the total is price minus red envelope and that freeFreight.Used is true after submit.